The printable report pages under Web.Retest each carry their own private routine for turning database values into JavaScript string literals for the cWeb grid control. Every page already has a StringToAlert helper that cleans text for the same purpose, so there are now two conventions side by side. A name or major containing a quote can end up handled differently depending on which page prints it. I want every cell value on these pages to go through the page's existing StringToAlert cleaning, so the pages behave the same way and there is only one routine per page to maintain.

This page builds a script string row by row. For each record it sets the current sheet to i % 250 and then calls cWeb.SetCellString for the yxsm, zymc, ksbh and xm columns. It does this in two near-identical loops. Each value currently goes through a private static JsEncode, which replaces backslash, both quote characters, <, >, &, control characters, U+2028 and U+2029 with \uXXXX escapes. Just above it sits StringToAlert. Its visible lines replace the double quote with a space and drop single quotes, and that is the cleaning the rest of the module uses for this kind of output.

The need is consistency rather than a single failing case. JsEncode and StringToAlert treat quotes differently: one escapes them and the other strips them. The sibling report pages carry their own variants. One has another JsEncode over the yxsh, yxmc, dsbh, dsxm and count columns, and another has a ToScriptLiteral used by EscapeRowForScript. I want one convention, and the one already in place on every page is StringToAlert. So I route all eight SetCellString calls in both loops through StringToAlert and delete JsEncode, which then has no callers.

I could instead promote JsEncode into a shared helper and use it everywhere. That would mean moving code into a common place and changing how every page presents quotes. Reusing the helper each page already owns keeps the edit local and the output in line with what users already see elsewhere. Elsewhere, EscapeRowForScript is static, and StringToAlert there is probably an instance method. That method has to lose its static modifier to call it, so I need to check that nothing invokes it statically. The other page's loop gets the same substitution, and its JsEncode also goes.

There are edge cases I have to keep in mind rather than assume away. After this, a value's quote characters are altered: a double quote becomes a space and a single quote disappears. A name such as O'Brien will print without the apostrophe. Whatever StringToAlert does with backslashes, line breaks, <, > or & depends on lines above the visible part of that method, so I need to check them. If it leaves those alone, a value containing a backslash or a newline would reach the generated script unchanged. The count columns on the other page go through Tools.IsDBNull first, so nulls still arrive as empty strings.

A test should render a sheet from rows whose fields contain a single quote, a double quote, a backslash and a line break. It should assert that the emitted script parses and that each SetCellString argument matches StringToAlert's output for that input. It should also check that the sheet index still wraps at i % 250 in both loops, and that the page builds with JsEncode gone.